In the code-numbering service, two methods use a variable named `level` for things that are not levels. In the method that hands out pooled code values, it is really the number of codes to fetch per batch. In the method that works out a code's level from its length, it holds the per-level digit counts from the rule codex. Elsewhere in this file "level" means a position in the hierarchy, so these names mislead readers and have already needed an apologetic comment. Rename them so each name says what the variable holds, with no change in behaviour.

In the pooled-value method, `level` is set to 3 when `fatherCodeValue` is null or blank and to 5 otherwise. It is then passed straight to `innerGetCodeValues` in two places: once when the existing pool is empty and once when no pool exists yet. The comment above it has to explain that "here level is only the batch size". That comment shows the name is wrong. The fix is to rename the variable to `batchSize` and cut the comment down to say what the number is. The 3 and 5 and the null-or-blank test stay the same.

In the level-from-code method, `level` is the int array returned by `getRuleCodex(rulecodex)`, the digit count for each level. The loop adds these counts into `leng` and returns the index `i` when `leng` equals the length of the code once the prefix is stripped. Here the array index is the level and the array items are widths, so calling the array `level` reads backwards. I'll rename it `rulecodexs` to match its source, and update the loop bound and the element access that use it. The early return of 0 for a blank code, the prefix stripping and the return of `i` all stay as they are.

Both variables are locals, so nothing outside these methods can depend on their names, and no other file needs to change. The risk is missing one use and leaving the code uncompilable or pointing at a different variable, so I'll check that every use of each old name is updated. Existing behaviour is what a test should pin down. Fetching with a blank father should call `innerGetCodeValues` with 3 and with a father should call it with 5. The comment's example should still hold: prefix "AB", rulecodex "234" and code "AB12345" give level 1.